For devices whose path contains vid_056e&pid_10b5, profiles come only from the local database and no sync request is ever sent. Because of this, the default profile data is never filled for them. Key-action changes get forwarded without it, and new profiles have no data to start from. These devices should use their built-in packet as default profile data, so that editing keys and creating profiles work the same way as on synced devices.

Today DefaultProfileData is only filled by ProcessProfile, from the first 448 bytes of the device's default profile, and the comment says it stays null until a sync reply has been processed. The ChangeKeyAction subscription passes DefaultProfileData into every ProfileChangeKeyAction message. CreateProfile in the other class also starts a new profile from it. On the local-only branch (the vid_056e&pid_10b5 check), no sync request goes out, so no sync reply ever reaches ProcessProfile. For those devices the field is never set. Every key-action change then carries null, and profile creation has nothing to copy. That is the bug.

The branch already holds a built-in packet, which it stores when no active profile exists. I'll make that packet the device's DefaultProfileData on this path. Inventing a separate fallback or leaving consumers to null-check would be worse. One case to watch: an active profile already exists, so nothing is stored. The field still has to be assigned then, not only when the packet is written. I also need to check that the packet's length fits what the consumers expect, given that synced devices get 448 bytes. The comments on the field and on the ChangeKeyAction subscription have to stop saying the data is null before a sync, and those on the branch and on CreateProfile have to name the built-in packet. A test should pin down two things for a local-only device, both with and without an existing active profile: ProfileChangeKeyAction carries non-null default data, and CreateProfile produces a profile seeded from the built-in packet.